The scroll state in the EULA screen, and in the other scrolling scenes (the finale cut scene and the 3D credits), is called cameraLerpPos. It actually tracks how far the text has scrolled, not any camera position, so readers of the code are misled. The drag handlers also carry small noise: redundant casts of Screen.height to float and temporary locals that are used once. I want these scripts renamed and tidied so the intent is obvious. Scrolling behaviour must stay exactly the same.

In EulaGUI, cameraLerpPos holds a normalized position. Each update it gains currentTranslationSpeed, gains a slow increment during AutoScroll, and is clamped to 0..1. It is then multiplied by eulaTextSize to give eulaScrollPosition.y. No camera is involved; the field only drives how far the EULA text has scrolled. The same pattern appears in CutSceneFinale and Credits3D, where the value lerps a text plane or credits object between cStartPos and cEndPos. That inherited name is the confusion I want to remove, and scrollLerpPos says what it is. I am renaming the private field consistently in each of these scripts rather than extracting a shared base class. The scripts differ in clamp bounds, multipliers and end conditions, and this is meant to be a pure clarity pass.

While I am in these methods I am also inlining the single-use deltaPos local into the SceneDrag call. I am dropping the (float) cast on Screen.height, since 1.5f is already a float literal. That makes the division floating-point either way, so the result is identical. The same reasoning applies to the analogous casts on Screen.width in CutSceneRelief and on gameRules.hitLimit in LightController. Those divisions also have a float literal numerator, so no integer division is introduced.

The fields are private, so the rename should not reach outside each class. Any serialized data or inspector reference would still be worth a quick look. A check should confirm that drag scrolling, the damping by 0.8, clamping and the switch from ManualScroll to InvokingAutoScroll behave exactly as before.